The private flag in this wizard step class that records whether Commit has run is misspelled as "commited". It is used in Commit, Rollback and ClearData. The name should be spelled correctly so the code reads cleanly and searches for "committed" find it. Behaviour must stay exactly as it is.

The class keeps a private bool, currently `_commited`, that Commit sets to true and never resets. Rollback and ClearData always clear the current sub-wizard model. They check the flag and return early unless Commit has already run on this instance. Only after a commit do they call `_wizards.GeneratePitList()` and `_wizards.ClearCache()`. The only problem is the spelling. I'm renaming the field to `_committed`, which touches the declaration, the assignment in Commit and the two guard checks.

Because the field is private, a rename within the class is enough for the compiler. Other files in the project probably carry the same misspelling, perhaps in similar wizard step classes, and I should search for "commited" and fix those in the same pass. Ordering, the early-return guards and the comments about sequence stay untouched. Existing tests should confirm that Rollback and ClearData refresh the list and cache only after a prior Commit.